When I stop an in-flight text or resumable file download, its completion callback can still fire afterwards. It then fails on missing request data or reports a spurious error. A stopped request should end quietly, with no finish, progress or error callbacks and nothing logged as an error.

Both OnDownLoadText and OnDownLoadFileFragments start by casting request.Tag to RequestData and then use it. Stopping a request probably aborts it and clears its Tag, but that is a guess about what StopRequest does, not something shown here. Aborting still makes the HTTP library invoke the callback, so the handler gets a null Tag. Reading it throws, or the abort surfaces as an error to OnDownloadError. The cheapest reliable marker of "stopped" is that null Tag. So each handler returns early when the Tag is null, before touching anything. I would rather not track stopped ids in a separate set, because the entry is already removed before callbacks run.

Both callbacks need the same guard, since either kind of request can be stopped. A test should hold the loopback server's Gate closed, start a request, stop it, open the Gate, and step frames until the server has answered. It should then assert that nothing was recorded: no text, file, progress or error callback, and no Error or Exception log. One case for text and one for fragmented file downloads would cover it.